The SIL proof-test parameters in the FMR6x device model (the output-current readings above, below and at point 3, the setpoint and maximum deviation for point 3, and the wiring, sealing and function-triggered questions) each rely on their own FMR6x copy of dependency logic. That logic matches what the FMR5x model already has. Keeping two copies means a fix in one can be missed in the other. The FMR6x parameters should use the single existing implementation and keep exactly the same triggers and behaviour.

Right now every SIL proof parameter in this FMR6x file declares a DependencyAttribute whose type is a class in the HA_11_2B_0101_FMR6x namespace, such as SILProof_ReadOutputCurrentAbove_1_GlobalDep, SILProof_ReadOutputCurrentBelow_1_FarValueDep or SILProof_CorrectlyWired_1_GlobalDep. The attribute pairs that type with a string array that names the parameters whose changes should rerun it. The readings depend on the approached level, the selected test procedure and the simulation level. The far-value dependencies depend on the maximum tolerated deviation and the setpoint. The wiring and sealing questions depend only on LocalUserLevel. The function-triggered questions add LocalUserLevel to the level and procedure set.

The same dependency classes, with the same names and purpose, already exist in the HA_11_28_0301_FMR5x model. The FMR6x copies are probably duplicates. The goal is one implementation of the SIL proof logic. Neighbouring files in this model are taking the same approach at the same time: the diagnostic list items are being pointed at PA_11_1558_0201_FMP5x and HA_11_66_0101_6xAB, and the foam wizard and HART assignment parameters at PA_11_1558_0201_FMP5x and HA_11_22_0301_FMP5x. So I am following the same pattern as those files.

I am only swapping the type inside each typeof and keeping the fully qualified global:: form. The attribute indices, the constraint attributes and the trigger-name arrays stay the same. I considered two other options. One is to keep the local classes and have them inherit from or delegate to the FMR5x ones, but that keeps a layer of types that does nothing. The other is a shared generic dependency, which is a larger redesign than this task needs. Pointing straight at the existing classes is the smallest move that removes the duplication.

The main risk is behaviour that differs between the models. The trigger names are plain strings and are resolved against this FMR6x model, so they must still match its parameters character for character. I also need to check that each FMR5x class does not read parameters by names that exist only in FMR5x, does not assume FMR5x-specific values for the test procedure selection, and does not hard-code FMR5x enum types. The validation rule parameters in this file still use FMR6x types, Yes_BIT_ENUM8 and PassedFailedUnknown_ENUM16, and they stay that way. If a referenced dependency compares against its own enum values, those values need to match the FMR6x ones. This project must also reference the assembly that holds the FMR5x namespace, or the typeof will not compile.

Once nothing in the model points to the FMR6x copies of these dependency classes, they are probably dead. I will search the rest of the model before deleting them, since another parameter may still use one. The other files changing at the same time fall into the same review: each newly referenced class should work against FMR6x parameter names.

Tests should check that every DependencyAttribute on these parameters resolves to a loadable type. They should also check that every trigger name it lists exists as a parameter in the FMR6x model. For behaviour, I would change the selected test procedure, the simulation and approached levels, the setpoints and deviations, and LocalUserLevel. Then I would confirm that the readings, setpoint 3, deviation 3 and the yes/no questions update, and show or hide as they did before, across the above, below and point 3 sets.